A newly selected unit should start from a sensible default configuration in which all its channels are on at its rate and its eight digital lines are off, set as inputs, each in its colour. The digital-output button code must keep working with the digital direction and edge values this relies on.

Right now this code builds buttons only for enabled digital lines whose Direction is DigitalIODirection.OUT, skipping inputs. It then picks each button's initial image colour by testing whether Edge equals EdgeDetection.HighEdge. The new default-configuration builder uses DigitalIODirection.In and EdgeDetection.RaisingFallingEdge, so the direction and edge values are now spelled Out/In and RaisingEdge/RaisingFallingEdge. Both comparisons here have to use those names. I'll just update the references rather than keep alias members, so one spelling stays in use.

I still need to check that RaisingEdge means what HighEdge meant, so isHighEdge keeps the same colour choice. Other users of OUT and HighEdge probably need the same rename. A test should pin down two things. First, a default configuration yields no buttons, because every line is an input. Second, a line switched to Out with RaisingEdge gets a button, and that button takes the high-edge colouring.